When the network state flips, the StateChanged event can report the wrong previous state, because it is raised later through Handler.Post. Listeners then see old and new values that do not match what actually happened. The connectivity check's Ping object also needs to be disposed properly.

The State setter compares against _state. When the value differs, it posts a delegate to Handler and then assigns _state = value. The delegate reads _state only when it runs. By then _state is usually already the new value, so OldValue comes out equal to NewValue. With two quick changes, say Connected to Disconnected and back, the event for the second change can report the wrong old state. The fix is to capture _state in a local before posting and pass that local into PropertyEventArgs. I keep the post itself, so listeners still run on the handler as they do now. Reordering alone would not help, because the read is deferred.

The connectivity check does new Ping().Send(address, 1000) and never disposes the Ping. I wrap it in a using block. The timeout stays the same, and any exception still lands in the existing catch. A test should flip State to the opposite value and back, wait for the event whose NewValue is the original, and assert that its OldValue is the intermediate state.